The two layout routines in HintInfoManager that size and place the hint blockers and the hint info panels are hard to read. Nearly every size and position calculation wraps the screen width or height in an explicit float cast. Elsewhere in the same routines the plain integer is already passed straight to a Vector2, so the style is inconsistent. I'd like these calculations cleaned up so they read as simple arithmetic. The on-screen layout must stay exactly the same: every blocker, BlockToActivate, PhotoHintInfo and HintInfo must keep the sizes and positions they get today.

Both routines start by reading Screen.width and Screen.height into int locals, width and height. They then read the right part width, and in the first routine the left part width too, from the parent GUIPanelResizer as floats, each half of the RectTransform sizeDelta.x. From these they work out bottomPanelHeight from AppController.Instance.GUIParams.MinZoom and set sizeDelta and anchoredPosition on PhotoHintInfoBlockers, BlockToActivate, PhotoHintInfo, HintInfoBlockers and HintInfo. Most expressions write (float)width or (float)height. Yet the same code already passes the bare int height to new Vector2 for PhotoHintInfoBlockers[0], PhotoHintInfoBlockers[3] and HintInfoBlockers[0], and that compiles and behaves fine. So the casts are noise, not a requirement, and the inconsistency makes a reader wonder whether some of them matter.

Nothing is broken here, so my only job is to make sure removing the casts cannot change a single value. In C#, an int and a float in one arithmetic expression get the int promoted to float before the operation. (1f - MinZoom) * height is float times int, so height is promoted and the result is the same float as with the cast. width - leftPartWidth - rightPartWidth evaluates left to right. The first subtraction is int minus float, so width is promoted at that point and the rest stays in float. The same goes for width - rightPartWidth, height - bottomPanelHeight, and width minus the RightPart sizeDelta.x * 0.25f term. Where a bare int is passed as a Vector2 argument, as with height for HintInfoBlockers[1], the implicit int-to-float conversion applies, exactly as it already does on the untouched lines.

The thing I have to guard against is any expression that would become pure integer arithmetic once its cast is gone. That would truncate a division or change rounding. I check every site where a cast goes away. In each case the other operand is a float local or a float literal such as 1f or 0.25f, so no int-only subexpression appears. I also watch for precision. Converting a screen dimension to float is exact for any realistic resolution, and the conversion happens at the same point in the evaluation as before, so the results are bit-identical.

I keep the scope tight. The repeated GetComponentInParent<GUIPanelResizer>() and GetComponent<RectTransform>() calls are tempting to hoist into locals. Doing so would change how often those lookups run, and that goes beyond a readability pass. I leave them alone, along with the 0f literals and the multipliers. I also keep width and height as ints rather than declaring them as floats. That would work too, but it would change the locals' types and move the point of conversion, while dropping the casts gets the same readability with less change.

No other file needs to change. The method signatures and serialized fields are unchanged, and callers see the same behaviour. Both routines get the same treatment so they stay consistent with each other.

For a test, the useful check compares the layout before and after. With fixed Screen dimensions, panel widths and a fixed MinZoom, the test records the sizeDelta and anchoredPosition of every blocker and info panel. It then asserts they match exactly, especially with odd screen widths and fractional MinZoom values, where a slip into integer arithmetic would show up. In practice this is probably easier to confirm by comparing the layout in the editor at a couple of resolutions.